The COM interface in the ZenleZa namespace that describes document line items (product id, symbol, name, PKWiU and CN codes, quantity, unit, prices before and after discount, discount and VAT rates, line values, description, delivery code, and the indexed Element accessor) returns every Variant as a plain object. Code that reads these values has to cast each one, which is noisy and easy to get wrong for numeric fields. The other interop declarations the application now uses already treat Variant values as late-bound. These line-item properties should behave the same way, so callers can use them directly in arithmetic, comparisons and string handling.

Right now every Variant-returning member of this line-item interface is declared as `object`. That covers `TowarId`, `TowarSymbol`, `TowarNazwa`, `TowarPKWiU`, `IloscJm`, `Jm`, the four price members, `RabatProcent`, `VatProcent`, `VatId`, the four `Wartosc…` members, `Opis`, `KodDostawy`, `TowarKodCN`, and the indexer named `Element`. All of them carry `MarshalAs(UnmanagedType.Struct)` on the return, which is how a COM VARIANT comes across. The value that arrives is already the right boxed CLR type, for example a decimal, double, int or string. The static type just hides that, so the caller has to cast before using it.

The need comes from the interop declarations the project is moving to. In the new file, `Towar` declares `Identyfikator`, `Symbol`, `Nazwa`, `Opis`, `PKWiU` and the rest as `dynamic`, and the managers' `Wczytaj` returns `dynamic`. If this interface stays `object`, code that walks a document's positions and then loads the matching `Towar` mixes two styles. It would need casts on one side and none on the other. Making the Variant members `dynamic` here keeps the whole surface uniform. It also lets code such as summing `WartoscNettoPoRabacie` or comparing `TowarSymbol` read naturally.

I am changing only the declared type and leaving the attributes alone. The `DispId` values, `MarshalAs(UnmanagedType.Struct)`, `MethodImpl(InternalCall)` and the `IndexerName("Element")` all stay as they are. In metadata `dynamic` is still `object`, with a `DynamicAttribute` added, so the COM marshalling and dispatch IDs are unchanged. Only the C# compiler's view of the values differs. I am not changing the parameter of the indexer either; it stays an `[In] int idx`. An alternative the code might suggest is giving each property its concrete type, such as decimal for prices or string for names. I don't want that, because the interface only promises a Variant. An empty or null Variant, or a type that varies with the data, would then fail inside the marshaller instead of in code I control.

There are edge cases to keep in mind. With `dynamic`, a bad conversion is no longer a compile-time cast. It becomes a runtime binder exception at the point of use. An empty Variant still comes back as null, and member access on it will throw. Callers that read optional fields like `KodDostawy`, `TowarKodCN` or `Opis` should still check for null. `dynamic` also spreads: `var x = pozycja.IloscJm` becomes dynamic, and anything passed onward is bound late. Callers that need a fixed type should assign to an explicitly typed local.

Some other things have to change as well. Using `dynamic` needs the C# runtime binder, so the project reference to Microsoft.CSharp still needs a look. Existing call sites that cast these values probably keep compiling, since a cast from dynamic is allowed. Any place that relied on overload resolution with `object` deserves a check, because the binding now happens at runtime. I also need to confirm that any other members of this interface which take Variant values agree with this choice.

A test should pin down that reading these members still yields the expected CLR values. Numbers should arrive as numbers and text as strings, so that arithmetic and string formatting on them work without casts. A null Variant should be handled where the code treats a field as optional. Reflection could also confirm that the dispatch IDs and marshalling attributes on these members are unchanged.